The game manager subscribes to the grid-click event but never unsubscribes from it on teardown. After a restart or re-initialisation, stale or duplicate handlers can keep responding to grid clicks. Grid-click handling should be released along with the other logic events so each click is handled once.

The teardown path of the game manager calls EventManager.Instance.UnRegisterEventHandler for Logic_OnGameOver, Logic_NewGame, Logic_RequestGameStart, Logic_RequestRevert, Logic_RequestRecoverLastGame, Logic_RequestSaveGameData and others. Logic_OnClickGrid with OnClickGrid is missing from that list, although the manager probably registers it in its setup. The handler then outlives the manager's active lifetime. If the manager is set up again, a second copy of OnClickGrid may be registered, and one tap could place or select twice.

The fix is to unregister it in the same block with the matching signature, Action<int>. A mismatched delegate type probably would not find the registered entry. I still need to check that registration uses Action<int> and the same method group. I'll keep this beside the other teardown calls rather than adding a guard inside OnClickGrid, so the lifecycle stays symmetric. A test should tear down, set up again, fire one grid click, and assert that OnClickGrid runs exactly once.